The audit-reply analysis form in TorroTix is hard to read. Its local variables have names left over from unrelated code, such as an anti-spam list, a "client" and a "mail client" that are really requests, and a "chart view" that is really the report form. The selection handler is named after a survey combo box that doesn't exist, and the document-completed handler is named after a different editor. Doc comments misspell "Initialize". Please tidy the names so they describe what the form actually holds and does. Behaviour should stay exactly the same, including the designer wiring.

This form loads the "Request" table from the audit dataset and filters it by CreatedDateTime between the start date and the day after the stop date. It builds Request objects from the matching rows and binds them to comboBoxRequest, with Subject as the display member and Code as the value. When the selection changes, ShowSelectedRequest wraps the selected request's Content in html/body tags and puts it in editorAuditResult. The report button opens an AuditReportForm, calls BuildAuditReport with the subject and code, shows it as a dialog and then disposes it. All of that logic is fine. The trouble is the naming around it.

The names look inherited from other forms. The list of requests is called listAntiSpam. The selected item is "client" in one method and "mailClient" in another. The report form is "chartView". The SelectedIndexChanged handler is comboBoxSurvey_SelectedIndexChanged, but no survey combo exists here. The DocumentCompleted handler is AuditProvidersEditor_DocumentCompleted, though it is attached to editorAuditResult. Anyone reading this form has to translate each name in their head, and the next person could wire a handler to the wrong control because of it. The summaries also say "Initail" and "Initailize".

I'll use one name, "request", for the selected Request in both ShowSelectedRequest and buttonReport_Click, and "requests" for the bound list. The form variable becomes "reportForm". For the handlers I'll follow the WinForms convention of control name, underscore, event name: comboBoxRequest_SelectedIndexChanged and editorAuditResult_DocumentCompleted. I considered leaving the handler names alone because the designer references them. But the wiring is plain code in InitializeComponent and in FormAnalyzeAuditReply_Load, so renaming both the method and its subscriptions together is cheap and keeps the convention consistent. The comment typos get fixed at the same time.

Each handler rename has to update every place that subscribes it. For the combo box that is the `+= new EventHandler(...)` line in InitializeComponent. For the editor it is the subscription in FormAnalyzeAuditReply_Load. If I miss one, the build fails, which is a useful check. I should still search the project for the old names in case a designer resource or another partial file refers to them; that needs a look. The filter string, the resource tooltips and the `first` flag logic in the document-completed handler are left as they are. The odd space before the comma in the BuildAuditReport call is only cosmetic, and I'll leave it.

Other files in the same sweep get the same treatment. AuditReportForm.BuildAuditReport's parameters change from System.String to string, which makes no difference to callers. Its LINQ group-join range variables get readable names. The question-tree loader's locals are renamed. The send-HTML-mail button handler is renamed to match its button. None of these change signatures visible from this form, so my call site here keeps compiling.

There is nothing new to test functionally. A smoke test should confirm three things. Selecting a request in the combo still loads its content into the editor. The report button still opens the report for the selected request's subject and code. An empty selection still returns early in both paths. A check that the form compiles and that the two subscriptions use the new method names catches the main risk, which is an event left unwired after a rename.